The voucher record page (TMSFinvoucherRec) still refers to the finance library under the Tatium.AWFinMain namespace. That library now lives under Fennoza.AWFinMain, so the page no longer builds against it. It needs to compile and save vouchers, including the V2 save, as before.

Today the page imports Tatium.AWFinMain to get FinVoucher. In the save path it also builds a fully qualified Tatium.AWFinMain.FinTsVoucherMain for the V2 save, then calls SetService and MakeVoucher. Other pages are being moved to Fennoza.AWFinMain at the same time, for example the car fee, consolidated bill fee and fee group pages. So the finance types probably resolve only under the new name now. I will switch both the import and the qualified reference. An import alias would keep the old name, but it would hide the move and differ from the other pages.

I also add an import of AWSysBase. Sibling pages now qualify SysConst through AWSysBase, and this page probably needs that namespace in scope once the old import is gone. I still need to check that FinVoucher and FinTsVoucherMain both exist under Fennoza.AWFinMain with the same members: SetVoucherCreditDebitAmount, ErrorMessage and MakeVoucher. A test should save a voucher and confirm that the amounts are set and that the V2 voucher is made.